In this test, the generated output file is read from disk twice: once to find the CONST_BFRE_CIRCLE line and once to check the dimension ordering. It should be read once and both checks should run on that same content. Reading twice is wasteful, and it means the two checks could in principle look at different snapshots of the file.

Right now the test calls Program.Main to write the output file. It then calls File.ReadAllLines(output) once to find the single line starting with CONST_BFRE_CIRCLE and take its id through IdOf. It calls File.ReadAllLines(output) again to pass into AssertInOrder, which checks that the DIMENSION_START_LOCATION line with REF_ID[0] set to that id comes before the D location line and DIMENSION_END_LOCATION. The behaviour is correct, but the duplicate read is noise. It also makes the reader wonder whether the two reads are meant to differ.

I'll read the file into a local lines array right after the Main assertion and use it for both the Single lookup and AssertInOrder. The expected strings and the assertions stay exactly as they are, so nothing about what the test pins down changes. The CONST_BFRE_CIRCLE line still has to appear exactly once, and the three dimension lines still have to appear in order. Other tests in the file may repeat the same pattern and could probably get the same tidy-up, but that still needs a look.